The test jobs build game pieces in more than one place. The pooled piece prefab is put together by hand: the lane object, the play field object, the match info with its point, currency and experience values, the model, the touch collider and input, and the RowObject graph. The play job's piece builder does the same work separately. These copies can drift apart without anyone noticing. The pool's piece for a colour should be exactly the play job's piece, with its touch area named after the colour.

Today PiecePrefab builds "Piece"+colour step by step. It sets the piece layer, adds DynamicLaneObject, SequencePlayFieldLaneObject and MatchInfo (category 1 << colour, values 10, 1 and 2), then a Model child with an Animation. It adds a "Touch"+colour child with a 0.9 box collider, a Collider2D and a SequencePlayFieldInput wired to the box and the play field object. Last it adds the RowObject_Component with its input, anim object and match layer mask. PlacePiece already gets its gem from the shared Piece(parent, name, touchName, categories, points, currency, experience) helper with the same 10, 1, 2 values. So the prefab is a second copy of that recipe.

I'll have PiecePrefab call Piece with "Piece"+colour, "Touch"+colour, the colour's category and 10, 1, 2. I keep PiecePrefab as a thin wrapper rather than inlining Piece at each call site, so callers don't change. Before I rely on it, I still need to check that Piece sets up everything the old code did: the layer, the Collider2D that the graph turns off, and the mask. While I'm here, I'll pull lane anchoring into a PlaceOnLane helper used by PlacePiece and Join, and merge the split partial Jobs block. A test should pin down that a pooled piece has the same components, child names, match values and input wiring as a placed gem.